The channel code calls several shared ValueHelper routines through short names that say nothing, such as vf, Uw, vi, wJ, Ci, CG, UY and yZ. A reader cannot tell from a call site whether a value is being XML-escaped, URL-encoded, or turned into an exception message. That makes request building and error handling hard to review. These helpers should have descriptive names at every call site in the channels, so the intent is clear where they are used. Behaviour must stay exactly the same.

In this file, the batch delete builds its XML body by hand when a SyncToken is given. It passes the id and synctoken through ValueHelper.vf, which from its use appears to escape XML text. Both catch paths print ValueHelper.Uw(ex) to the console; this appears to give the exception's message. The account-type filter runs the trimmed list through ValueHelper.vi before returning it, which looks like URL encoding. None of these names explains itself. The only clue is the context, or a comment someone left nearby.

I want to rename the helpers themselves and update every caller to match. A comment at each call or a thin wrapper with a better name would leave two names for one thing, and the cryptic one would keep spreading. The same helpers appear in the sibling channel files. There, wJ is used to require entityname and id with an error text, Ci checks membership in an array ignoring case, CG checks list membership, UY turns a string into UTF-8 bytes for log and schema writes, and yZ formats the invoice send path. All of those call sites need updating in the same pass, or the build breaks. Other short names such as ValueHelper.k or ReportFactory.w still need a look, but they are not part of this rename.

The risk is only a behaviour change through a mistaken mapping, so each new name has to match what the old routine really does. A test should pin down that the delete body for an id or SyncToken containing markup characters is escaped exactly as before. It should also check that the printed exception text is unchanged; in this file it is printed without any comparison against "null". Finally, the encoded account-type list, for example Bank removed from a comma-separated list, must produce the same string.